The property (Amlak) form has three small faults. The report's water field prints the checkbox's label instead of whether water is connected. Images with uppercase extensions such as ".JPG" are rejected when attached. Clicking the attachment-open button with no row selected in the attachments grid throws an error. All three should behave correctly.

When the report values are filled in, every utility flag except one comes from a checkbox's Checked state. report["ab_home"] reads chk_s_ab.Text, so the report gets the label text and not a yes/no. I'll switch it to Checked to match gaz, bargh_home, tel and shofazh. The report field probably expects a boolean like its neighbours, but I still need to check that the report template binds it that way. In the image picker, Path.GetExtension returns the extension in its original case, and the Contains checks only look for lowercase "jpg", "jpeg", "bmp" and "png". Lowercasing the extension with ToLowerInvariant fixes this without writing out every case variant.

In buttonX8_Click, the handler indexes dg_s_ax.Rows using CurrentRow.Index. When the grid is empty or has no selection, CurrentRow is null and this throws. I'll return early in that case and do nothing. A test should cover three things: a ".PNG" file is accepted, clicking with an empty grid raises no exception, and the report shows the water checkbox state.